On the 일반검진 screen, the 진찰및상담 section (past history, the 생활습관 금연/절주/신체활동/근력운동 필요 answers, 검진장소, 결과통보방법) is always disabled, even while the record is still editable. Staff cannot answer these items, so 결과확정 cannot be completed properly. The section should be editable whenever the rest of the page is, and it should stay editable after 취소 on an editable record.

Right now User일반검진 unconditionally calls Sub진찰및상담1.SetConditionEnabled(False), commented as "always disabled". On top of that, frmMain's enable routine toggles User일반검진 by isEnabled but then calls User일반검진.JindanEnabled(False) regardless of isEnabled. Because that call runs after the page itself is toggled, it overrides the status-based enabling. So two places force the combos off. I'll make User일반검진 enable the section with SetConditionEnabled(True) and have frmMain pass isEnabled through to JindanEnabled. Status gating then lives in one place, frmMain, rather than being hard-coded inside the control. The alternative of only flipping the user control would still lose to frmMain's later False.

The confirmed case should still lock the section, since frmMain passes isEnabled there. In the test file the helper that fills 진찰및상담 first asserts that each combo's cmbvalue1 is Enabled before setting CmbValue to "1", with c.Name as the message so a failure names the culprit. The confirm test already checks status 20, eg_status 2 and the cleared 신장 field. I'll extend it: after confirming, click cmdCancel and assert that 생활습관금연필요 is enabled again. That pins down that 취소 returns the whole page, 진찰및상담 included, to an editable state. I'll update the summary comment to match. Whether other callers of JindanEnabled rely on the old always-False behaviour still needs a look.